The bar chart definition store still runs its database writes through the older SQL helper, while the rest of the data layer is moving to the shared SQL helper. The full rewrite of dbo.PTM_PrjBarChartDef1 and the deletes by work front and by item should go through the same helper as everything else. Behaviour must stay exactly as it is today: the same statements, the same flags, and the same rule that the in-memory cache is pruned only when the database delete succeeds. One code path for database access matters for consistency.

This class mirrors an in-memory list, mLst, into dbo.PTM_PrjBarChartDef1. The full upload clears the table and then inserts one row per BarChartDef, all inside a catch that swallows errors. That means a failed insert leaves the earlier rows in place and loses the rest. The delete by xWFID9 returns early when mLst is empty. The delete by xItemID runs regardless. Both delete paths prune the cache only when ExeNonQuery returns true. Every one of these calls currently goes through SOLTAVIK.ExeNonQuery(DBConn, sql, false).

The only change I want is the helper being called. I will switch each call to CQSQL.ExeNonQuery and keep the same arguments and the same use of the returned bool. The sibling detail-definition store and the resource stock store are getting the identical swap. The new structure-to-work-front store already calls CQSQL.ExeNonQuery with a parameter array. So CQSQL clearly provides a (connection, string, bool) form that returns a bool.

I will not take this chance to rework the delete-then-insert pattern or the string-built SQL into parameterised batches, the way the new store does. That would change behaviour and widen the review, and this task is a like-for-like move. Before relying on it, I still need to confirm that CQSQL's boolean third argument means the same thing SOLTAVIK's does. I also need to confirm it reports failure the same way, because both delete paths depend on a false return to leave mLst alone. Any remaining SOLTAVIK callers elsewhere in the project also still need a look.

A test should pin down three things. After a full upload, the table matches mLst. A delete by work front or by item removes the matching rows and cache entries when it succeeds. When the delete fails, the cache is left untouched.